The window's private flag that tracks whether it is tucked against a screen edge is spelled `isHiden`. The misspelling makes the code harder to read and harder to search, because anyone looking for "hidden" state won't find it. Please rename the field to the correct spelling everywhere it is used in the form. Nothing else should change: the edge-hiding and restore behaviour, which strip stays visible, and the topmost handling should all work exactly as they do now. This is a readability cleanup only.

The form keeps a private boolean, `isHiden`, that records whether the window is currently tucked off the right, top or left edge. Under `action` 0 the edge-docking branch sets it to true next to `hidenDirect`, and sets it to false in the fallback else. Under `action` 1 the restore path checks it and clears it after moving `Left` or `Top` back to the visible position. The only problem is the spelling. Renaming it to `isHidden` makes the intent obvious and lets people find the flag by searching for the word.

I'm renaming just this field. It's tempting to also fix `hidenDirect` and the `Common.HidenDirect` enum, since they share the same misspelling. But the enum lives outside this file. Renaming it would spread the change into other code, and every use of that type would need checking. I'll keep this change to the one file and leave the enum and `hidenDirect` for a separate cleanup. The field is private, so no other file should reference it, though a quick project-wide search is still worth doing to confirm. The declaration and every read and write of the flag need updating in the same step, or the form won't compile.

There's no behaviour to test here, since the assignments and the condition stay identical apart from the name. The real check is that the project builds with no leftover `isHiden` references. After that, a quick manual run should show the window still tucks and restores on each edge. If there are existing tests for the hide/restore state, they should pass unchanged.